In SemiOfflineBridge, the variable that holds the server's raw response body is named `brj`, which tells a reader nothing. Give it a descriptive name so the error-handling path that uses it is easy to follow. Behaviour must not change.

SemiOfflineBridge sends the request, reads the body with ReadAsStringAsync into `brj`, and uses it in two places. On a non-success status it is put into the exception text after the numeric status code. Otherwise JsonDocument.Parse parses it and checks "ok". I can't tell what the name `brj` is meant to stand for, and the nearby comment talks about the "raw body" anyway. I'll rename it `responseJson`, which matches what it holds and sits well next to `res` and `doc`.

This is a rename of one local variable, with three uses, all inside this method. Nothing outside the method can refer to it. The exception messages, the parse, and the "ok"/"error" checks behave exactly as before. No test needs to change. If one exists for the error path, it should still see the status code and raw body in the exception message. The similar local renames elsewhere in the same cleanup pass don't affect this file.